The assignment operator wrapper on TColStd_DataMapOfIntegerReal returns a managed object that never frees its native copy when disposed or finalized. Every assignment therefore leaks native memory. The returned wrapper should own that copy and release it during normal cleanup.

The assignment operator method gets a native pointer in __ret. It calls Module1.aecm to assign the map into __op_Assignment_result, then calls Module1.aecm again to copy that result into __ret. It then wraps __ret using the single-argument TColStd_DataMapOfIntegerReal constructor. The comment beside that line says this form does not delete on finalize. So nothing ever frees the object __ret points to. Because __ret holds a copy, not a view into this instance or into the argument, the returned wrapper is its only owner. Passing true as the second constructor argument gives it delete-on-finalize behaviour, and disposal or finalization then frees it. I also update the comment to match.

The null check on __ret stays. I still need to confirm that the two-argument constructor takes true to mean ownership, and that __op_Assignment_result is not the same pointer as __ret, since that could cause a double free. I should also look at whether other copy-returning methods have the same gap. A test should dispose the returned map and check that the argument map and the original instance are still usable afterwards.